The storage's "what to do if the name already exists" options and its list-kind values have cryptic, shouty names. Callers elsewhere in the project are already written against clearer ones and no longer line up. The wanted modes are: replace the old element, throw, return the old one, or return the old one cleared. The list kinds should read as models, lights, cameras or unknown. Separately, scripts have no way to park arbitrary data in the storage under a name. That data should survive a restart and go stale once its underlying data file changes. Existing add behaviour must stay the same.

Every add method in the storage works the same way. AddModelGroup, AddModel, AddPointLight (through ProcessAddLightMode), AddPerspectiveCamera and AddOrthographicCamera look up an existing element by name and then switch on an AddModeIfExists value. ADD_MODE_REMOVE drops the old element and carries on. For groups that means detaching it by setting Parent to null. ADD_MODE_ERROR throws ElementExistException. ADD_MODE_SKIP returns the existing element. AddModel also has ADD_MODE_RELOAD, which resets the model's geometry and title and hands it back, and that is AddModel's default. GetListType maps the three observable collections to MODEL_LIST, LIGHT_LIST and CAMERA_LIST, with OTHER as the fallback.

Some callers have already moved on. The hit marker passes AddModeIfExists.Overwrite, and the viewport's reset handler switches on ListType.ModelTree. Neither matches the constants used here. So the enum and its consumers have drifted, and I want one vocabulary that says what each mode does. The new names are Replace, ThrowException, ReturnOld and ReturnOldCleared, and for lists Models, Lights, Cameras and Unknown. I'm renaming outright rather than adding aliases or Obsolete shims next to the old constants. Keeping both sets would preserve exactly the confusion that caused the drift, and the callers are being fixed in the same pass. The defaults keep their meaning: Replace wherever ADD_MODE_REMOVE was the default, and ReturnOldCleared for AddModel. The switch bodies themselves don't change.

The reload branch calls model.Reset with named arguments. Reset's parameters are becoming geometry and ui_elements, so that call has to use the new names. I still need to check Reset's declaration on the model interface and its implementation to confirm the flags mean the same as before, especially that ui_elements covers what resetTitle used to.

The other need is a raw data store. I'll keep a dictionary of objects in memory. The key is not the user-facing name but ComputeDataFileName(name), which is the cache file name. Per that helper's design, a change to the data file gives its "file~>key" entry a new name, so an edited data file naturally stops matching old in-memory entries. Adding a value stores it and immediately writes it through CacheWrite, so it returns on the next start. Reading checks memory first and otherwise falls back to CacheRead. What CacheRead returns for a missing entry still needs a look; I expect null or an exception. CommitRawData is public so a caller that mutates a stored object can persist it again. Removing an entry drops it from the dictionary and deletes the cache file. That relies on File.Delete tolerating a file that doesn't exist.

There are edge cases to keep in mind. CommitRawData uses the dictionary indexer, so committing a name that was never added in this session throws rather than re-reading the cache. After a restart, GetRawData serves values from the cache but does not put them back into the dictionary. A later commit of such a name therefore also throws unless the caller adds it again first.

Beyond the hit marker and the viewport handler, every use of the old enum and ListType names across the solution has to be updated. That includes tests and any COM or script-facing wrappers that pass modes by value. Tests should pin down each mode's behaviour on a name collision: Replace removes the old element, ThrowException raises ElementExistException, ReturnOld returns the same instance, and ReturnOldCleared returns the same model, reset. They should check that GetListType maps each collection and falls back to Unknown. They should also cover raw data: add then get returns the object, a fresh storage reads it back from the cache, and remove makes it disappear from both memory and disk.